The rod polarity enum and the status version enum both sit in the Calvetix.SYLEDOR.Device namespace, even though they describe concepts used beyond the device messages. Code that only needs a polarity or version value has to depend on the Device namespace. I want both enums to be reachable as Calvetix.SYLEDOR.RodPolarity and Calvetix.SYLEDOR.Version, with every device message that uses them referring to that single shared type. The bytes on the wire must not change, so settings and status data written before still read back the same.

This message class holds two rod polarity settings, RodModePositive at field 120 and RodModeNegative at field 130. Every place that touches them names the type as global::Calvetix.SYLEDOR.Device.RodPolarity: the backing fields, the properties, the hash computation, WriteTo, CalculateSize, the MergeFrom that copies from another message, and the cases for tags 960 and 1040 in the stream reader. Both fields default to RodPolarity.Positive, including the negative-mode rod, and that default is what decides whether a field is hashed, written, counted or merged.

The need comes from where the enum lives rather than from how this class behaves. When RodPolarity moves to the Calvetix.SYLEDOR namespace, each qualified reference here points at a type that no longer exists, so the class stops compiling. The same is true of the sibling messages: the control message with its RodPolarity at field 50, the Q1 polarity pair at fields 10 and 20, and the status message whose StatusVersion uses Version, which moves the same way. The message classes themselves stay in Calvetix.SYLEDOR.Device; only the enum references move.

I am keeping the fully qualified global:: form and changing only the namespace segment. A using directive or alias would shorten the names, but it would make this file differ in style from every other reference in these classes, and the global:: prefix guards against a nested Device member shadowing a name. I am also not keeping a second RodPolarity in Device for compatibility. That would give two distinct enum types with the same members, and values would need casting between them. A single shared type is the whole point of the move.

Behaviour has to stay identical. The enum's member values must be the same after the move. This is probably so, because the definition moves instead of being redefined, but I still need to check it. The raw tags stay the same: 192, 7 for field 120 and 144, 8 for field 130. The varint enum encoding and the comparisons against Positive also stay the same, so a message holding Positive in both fields writes neither field, exactly as before. The reader still casts the integer from ReadEnum without a range check, so an undefined number is kept as is. That is unchanged, and I am not altering it here. For Version, Ver0 stays the unset value that is neither written nor merged.

Beyond these message classes, any hand-written code that spells out Calvetix.SYLEDOR.Device.RodPolarity or Calvetix.SYLEDOR.Device.Version will break. Code that writes just RodPolarity inside the Device namespace will probably still resolve, because C# also searches the enclosing Calvetix.SYLEDOR namespace. The schema's namespace option for the shared enums needs to match, and the other projects that consume these types still need a look.

For tests, I want a round trip of this message with RodModePositive and RodModeNegative set to a non-Positive value. The serialized bytes should match a known encoding that starts with the 192, 7 and 144, 8 tags, and parsing should return equal values. A default instance should serialize to nothing for these fields and should hash the same as before. A MergeFrom from a message holding Positive should leave the target's existing values in place. The control, Q1 and status messages need the same kind of checks, including StatusVersion at Ver0 being absent on the wire.